The annotation canvas does not keep up with painting. When someone draws on a layer, the composite image the canvas shows for its annotations stays as it was, so the measurements and markup sit on an out-of-date picture. It only catches up when something else makes the canvas refresh. The canvas should pick up pixel changes on any of the document's layers as soon as they happen.

Right now UpdateAnnotationCanvasImage rebuilds the canvas image from the document's composite and its calibration, but it only runs when something triggers it, such as the handler above it. Pixel edits on a layer are reported only through that layer's own Invalidated event, so a brush stroke never reaches the canvas. The fix is to subscribe to Invalidated on every layer in this.document.Layers and refresh the canvas image from that handler.

The layer set changes when layers are added or removed and when the document is swapped. So I keep the hooked layers in a list, unhook all of them, and re-hook the current ones. I do this at the top of UpdateAnnotationCanvasImage, since it probably already runs on document and layer changes; whether every layer add or remove reaches it still needs a look. Keeping a list matters because a removed layer is gone from document.Layers, and without the list I could not unsubscribe from it, which would leak it. When document is null the list just ends up empty. Re-subscribing on each invalidation does not stack handlers, because the handler is removed before it is added again. A test should check that painting on a layer refreshes the canvas image, that the first document's layers stop triggering updates after the document is replaced, and that no layer ends up subscribed twice.